The Circle geometry type has no way to project an arbitrary point onto the circle and no way to get a translated copy. Its sibling shapes (straights, ellipses, arcs) are gaining projection and move operations, so Circle should offer the same so callers can treat the shapes uniformly.

Circle stores a center and a radius, but I can't snap a point onto it or shift it by a vector. The straight and ellipse types are getting a Projection that returns a nullable Point and a Move that returns a new shape, so Circle should match those signatures. For the circle, the projection is simply the point along the ray from the center, scaled to the radius. The center itself has no single nearest point, so I return null there, checked with Vector.IsNull. That matches how the ellipse returns null for a degenerate case.

I add a static overload that takes center and radius, because arc code can probably reuse it, plus an instance method that delegates to it. Move builds a new Circle and leaves this one unchanged. Tests should cover a point outside and a point inside both landing at the radius on the same ray, the center giving null, and Move shifting the center while keeping the radius.